Several script window features don't work from the UI. Process > Database > Check does nothing when clicked. After copying a step, the context menu never offers "Display object in clipboard", even though the insert item appears. The running tasks window, opened by clicking the status bar, shows a snapshot and doesn't follow jobs as they start and finish. I want these three fixed. I also want window tests that cover them, plus one for joins typed in a migration's translation editor, which must appear identically from Translations > Show Joins and from the migration's Display Joins.

I'm taking these as the W8, W13, W14 and W15 sections of the script window tests. Each test drives the real menu or click the user would use, so it should catch a missing handler or a menu that never shows. Three of the areas need production fixes first. The migration joins area may only need coverage, but I'll see whether the test passes against the current behaviour.

For the database check, I can't find a Click handler for CheckToolStripMenuItem on VScriptWorker, so the item is inert. I'll add an async handler that awaits MyScript.MyIntDataConn.Check(True), the deep check that reads the internal database's tables and drops the ones no object uses. The test environment has no SQL Server. The test therefore clicks the item and waits until the internal connection logs "Unable to read table names". It then asserts that the script worker's messages contain "Unable to connect To SQL Server". That proves the click reached the database and failed for the expected reason, not that it silently did nothing.

The clipboard item is a subtler bug. When a step is selected, the opening code sets DisplayObjectInClipBardToolStripMenuItem.Visible from InsertFromClipBoardToolStripMenuItem.Visible, so it doesn't read the clipboard twice. But a ToolStripItem's Visible getter returns False while its owner isn't shown, which is the case when the menu is still being prepared. The copied value is therefore always False. Available returns the value that was just assigned, so reading InsertFromClipBoardToolStripMenuItem.Available keeps the single clipboard read and gives the right result. I'll update the comment to say why. The test adds a manual step named "Tell HR", copies it, and selects it. It then checks that the display item is Available and that the dialog it opens mentions "Tell HR".

For running tasks, V_APP_STATUS declares RTimer as a bare System.Timers.Timer. As far as I can tell it is never started or wired up, so RefreshScreen runs only once, at load. I'll give it a 1000 ms interval and set SynchronizingObject to the form so Elapsed is marshalled onto the UI thread. I'll hook Elapsed to TimerTick and start it after the first refresh. Swapping to a WinForms Timer would also work, but keeping the existing field with a synchronizing object changes less. I still need to confirm TimerTick has a matching signature and calls RefreshScreen, and whether the timer should be stopped when the form closes.

The running tasks test opens the window by invoking the status bar's protected OnClick through reflection, because that is the real entry point. Inside the dialog it starts a job through DX.Start that waits on Task.Delay(-1, token) under the name "Waiting". It pumps for up to 10 until the list begins with "Waiting", then cancels the job. It pumps again until the list reads "No jobs currently running". A Done flag confirms the dialog callback actually ran.

The joins test builds a SQL LocalDB migration, "Pay staff", with two comma-delimited text tables, Staff and Pay, written as header-only CSVs in a temp folder. It then picks Left join. In the translation editor it selects the second tab, types "= [Staff].[Id]" into the Joins cell of the Pay.StaffId row, and opens Show Joins. The text must be exactly "LeftJoin Joins: [Pay].[StaffId] = [Staff].[Id]". Display Joins on the migration form must return the same string, so both views agree on one stored join.